The registry manager's parameter names are inconsistent across callers. Writable access is spelled `writeAccess`, and the delete-value flag has gone by `expectExistsResult` and `throwOnMissingValue`. Callers in the GoogleEv cache code and elsewhere need to use one consistent set of names so the code builds and reads clearly.

In the GoogleEv cache update, the code opens "SOFTWARE\\LANVAREN\\GoogleEv" for writing. If that returns null, it creates the key. Both calls pass the named argument `writeAccess: true`. The registry manager's signatures are being settled on `writable` for the access flag and `throwOnMissingSubKey` for the delete-value flag. Any named argument still using an old name would probably stop compiling. The fix is to rename the argument at each call site. Adding overloads or aliases would only keep the inconsistency alive.

The behaviour should stay the same: the key is still opened writable, with create-on-null as the fallback. The same rename applies to the read-only open in the other GoogleEv file (`writable: false`). The `DeleteValue` callers that used `expectExistsResult` or `throwOnMissingValue` move to `throwOnMissingSubKey`. Those callers still need a check that the renamed flag means what they expect, because "missing value" and "missing subkey" are different conditions. A test should confirm that the cache write still creates the key when it is absent.